On the card level-up screen, the card detail panel sometimes lacks the attribute (zokusei) and race (shuzoku) background panels when a character card is selected. They should always appear for character cards so the detail view looks complete and consistent.

When select_card_type is 0, the detail-panel code in SceneCardLevelUp turns on the character-only children under uGUI/Canvas/CardDetail: hp, frontAttack, backAttack and so on. The zokuseiBack and shuzokuBack objects are not part of that group. If another branch, probably the one for non-character card types, hides them, they stay hidden after switching back to a character card. That is why the backgrounds show up or go missing depending on what was selected before.

The simplest fix is to activate zokuseiBack and shuzokuBack at the start of the same select_card_type == 0 block. That matches how the other character-only elements are handled, and it avoids forcing them on anywhere else. I still need to check that the other branch really deactivates them. If nothing hides them, the change does no harm. A test should select a non-character card, then a character card, and confirm both backgrounds are active.